The form xEBD620010 does not build cleanly. Its two partial declarations clash: ScheduleId is declared in both with different access, and both declare the base form. Callers need to set ScheduleId from outside before showing the form, and the form's load logic should run when it opens.

Right now the designer partial of xEBD620010 inherits eBookGeneralRibbonForm and declares ScheduleId as a Private auto-property. The code-behind partial also inherits the base form, using its fully qualified name, and declares ScheduleId again as Public. A member declared twice across partials is an error, and the access levels disagree. The public one is what callers need, since they have to pass the schedule in. The load handler in the code-behind also lacks Handles MyBase.Load, so it never runs.

I am keeping a single Public ScheduleId in the designer partial, next to its doc comment about 0 meaning "unset", and removing the copy in the code-behind. I am also removing the Inherits line from this partial and from the code-behind. The base class has to be declared in at least one place, so I still need to check where it ends up. Otherwise MyBase.Load and the ribbon members like FormNameBarStaticItem will not resolve. A test should construct the form, set ScheduleId from outside, and confirm the load handler runs once. Code that reads ScheduleId should still treat 0 as "not set".